The parts terrain source decides which generation to use from the world's parts layout version. It makes that call in three places: the snow fir, the ordinary trees, and whether the western canyon is placed. Today each of those checks compares against its own layout marker. The gates should all answer to the city plan's shared thresholds for detailed and compact layouts. That way tree style and canyon presence stay in step with the rest of the city layout. Older saved worlds must keep exactly the same parts.

Right now the snow fir and the regular tree paths both check `_world.PartsLayoutVersion >= BrickPartsLayout.HandStampedLandmarks` before planting a generated tree with `PlantTree`. The western canyon is placed only when the version is below `BrickPartsLayout.MicroMetropolis`. Those markers keep a second notion of where the layout steps lie, separate from the city plan, so the thresholds can drift apart. I want the terrain source to ask `BrickCityPlan` instead: `DetailLayoutVersion` for both tree gates and `CompactLayoutVersion` for the canyon. The comparison operators stay as they are, `>=` for trees and `<` for the canyon, so each behaviour keeps its boundary direction.

Whether old worlds are preserved depends on the `BrickCityPlan` values matching the old markers. I still need to check that, because a mismatch would silently change trees or drop the canyon in saved worlds. The canyon comment still names MicroMetropolis, and it probably ought to refer to the compact layout. Other users of `BrickPartsLayout` probably need a look for consistency too. A test should pin, for the versions just below and at each threshold, whether a generated fir or the stacked-part tree appears and whether the canyon is set.